When a quote saved in dollars is opened for editing, the line grid shows the stored peso prices instead of dollars, and the Tipo cambio box does not show the quote's own exchange rate. A quote at 18.5 with lines of 2 × 10 and 1 × 5 dollars should show a subtotal of 25.00, a total of 29.00 and a rate of 18.5000.

Saving it again unchanged must leave the lines in pesos and the rate at 18.5. The same should hold on the two screens that load a quote into a new one.

Today Proceso_CargarPresupuesto reads the header, which sets radD, and then calls Leer_Cdx. At the end of Leer_Cdx, outside its Try, Leer_Cdx calls Registra_Cdx, which puts the lines on the grid showing only the pending quantity. Only after that does Convierte_a_Dolares divide each unit price by its row's aTca in dasCdxIns. So the grid has already been built from peso prices. Calcula_total then works from converted rows that the grid never showed. Convierte_a_Dolares also leaves decTca at the last row's rate but never shows it, so txtTca does not reflect the quote. The other two quote screens have the same ordering.

The fix is ordering, not new arithmetic. I take Registra_Cdx out of Leer_Cdx and call it in the load sequence after the optional conversion and before Calcula_total. That does not stop it running after the connection's Finally. At the end of the conversion loop I write decTca to txtTca using "###0.0000". I keep the existing rule that a rate below 1 is treated as 1. With no rows, the loop is skipped and txtTca is left alone. I also let Convierte_a_Dolares take the DataTable to convert instead of hard-coding tblCdxIns. The partial-class code that binds tblCdx's view to grdCdx needs the same conversion for a dollar quote, so it calls the routine with datCdx before binding. Whether any path could convert the same rows twice still needs a look. The sibling forms get the same reordering and the txtTca assignment, keeping their parameterless Convierte_a_Dolares.

The shared fixture has to be realistic: a dollar quote with OpePre_Tca 18.5 and lines stored in pesos (185 and 92.5). The edit-screen test should load it and check "25.00|29.00|18.5000" in lblSub, lblTot and txtTca. It should then save without changes and check that the line sum is still 462.5 and OpePre_Tca is still 18.5, which probably depends on the save path using txtTca's rate. The load-into-new-quote tests on the other two screens should also assert txtTca as 18.5000.